Two login problems need fixing. The client never reacts to the server's login response, so login does not move forward. When the server reports maintenance, the player sees only the generic "服务器处于维护状态" text instead of the server's own message. It can also crash when the reply has "main1Info" but no "mainInfo".

The inner-message table registers handlers for DISCONNECT, CONNECT_RESULT, S2C_TELL_KEY, S2C_NETLOG, the object messages and others. It never registers S2C_LOGIN_RES (104), so a login-result frame is never routed to a handler. I'll register OnLoginRes for it next to the key exchange, where it belongs in the handshake order. Its signature should still be checked against the RegInnerMsg delegate.

The maintenance branch checks Utilss.GetString(json, "main1Info", ...) but then shows json["mainInfo"]. When the server sends only "mainInfo", the check finds nothing and the player gets the fallback text. When "main1Info" is non-empty and "mainInfo" is missing, the indexer throws. Checking "mainInfo" in both places fixes both cases. GetString returns the default for a missing or null value, so a null "mainInfo" also falls back instead of failing, and the indexer only runs once the key is known to hold a non-null value. I could use the GetString result directly and skip the second lookup, but I'm keeping the existing form and only correcting the key.

Tests should cover four cases. A frame with id 104 reaches OnLoginRes. A maintenance reply with "mainInfo" shows that text. A reply without it shows the default. A reply with only "main1Info" shows the default and does not throw.